The result grid on the bank-statement form is getting a clearer name, and the edit operations must keep working against it under that name. These are the Muokkaa menu's insert row before, insert row after, append row and delete row items on the MDI parent form. The menu is also getting automated tests that drive these items through the real form. The menu must keep the current behaviour: the inserts place an empty row at the right spot relative to the current row, append adds an empty row at the end, and delete removes the current row.

The four Muokkaa handlers in frmMDI each reach into frmVerkkotiliote's grid directly. The before-insert calls Rows.Insert at CurrentRow.Index, which pushes the current row down. The after-insert uses CurrentRow.Index + 1. The append calls Rows.Add with nine empty strings. The delete calls Rows.Remove on CurrentRow. All of them go through the field grd. The form's grid is now exposed as ResultGrid, which is also the name the new test helper and the parsing-table tests use. So grd no longer resolves, and these handlers must follow the new name. I could keep a grd property on the form that forwards to the grid. But that leaves two names for one control, and the tests would still exercise the old one. Renaming the references here is simpler and keeps one name throughout. I still need to check every other reference to grd, in this file and across the project, since anything missed will not compile.

The handlers' behaviour stays exactly as it is. The existing comments already note that the inserts and the delete need a current row, and that CurrentRow being Nothing makes them throw. The tests therefore set CurrentCell before each click that depends on it. The append still fills only the first nine columns, while the grid the helper sets up has ten.

The test should pin each operation through PerformClick on the real menu items. Start with two rows and make the second row current. Insert-before must leave an empty row at index 1 and push "toka" to index 2. With the first row current, insert-after must keep "eka" at index 0 and put an empty row at index 1. Append must give a last row whose cell 5 is "" rather than Nothing, bringing the count to 5. Deleting the first row must leave an empty row at index 0 and a count of 4.